A buff that reacts to counter dice hooks itself onto the CounterDices counterEffect event and never lets go. After the buff is removed, its handler keeps running. If Init runs more than once, the handler fires several times per counter. The buff should react exactly once per counter, and only while it is active.

In Init, this buff sets PlusStat.dod to -20 and, when the CounterDices battle value exists, adds CounterEffectPLus to its counterEffect event. Nothing ever removes that handler. Once the buff is destroyed, the event still holds a delegate bound to the dead buff instance. Every later counter dice use then still calls its CounterEffectPLus. A second call to Init adds a duplicate subscription on top of the first.

I'll unsubscribe right before subscribing in Init. Removing a delegate that isn't in the list is harmless, so this guarantees a single subscription. I'll also override SelfdestroyPlus, call the base, and remove the handler there, behind the same null check on the battle value. Two sibling buffs have the same pattern, so they get the same treatment. A test should check that calling Init twice still runs the effect once per counter, and that after the buff is destroyed a counter no longer triggers it.